Once a worker gives up on a task, that task stays marked as failed for good, even after the conditions that blocked it may have changed. Workers that sit waiting with nothing to reserve never retry those tasks. When a worker's idle wait runs its full length without finding anything, the tasks it gave up on should become eligible again so work does not stall.

Today WorkerTimedWait.Update first asks taskDoer.ReserveAvailableTask(), returns SUCCESS at once if that works, and otherwise returns whatever the base GameWorldTimedWait.Update gives. Nothing in this path ever resets the doer's record of failed tasks. So a task that failed once is probably skipped by ReserveAvailableTask forever, and an idle worker just keeps cycling through waits. The natural point to forget those failures is when the wait runs out empty-handed. That is the case where the base Update returns SUCCESS, because the early reservation path has already returned before the base runs. Clearing only then keeps failures in place during a short wait and avoids retrying a bad task every frame.

The doer type needs a ClearFailedTasks method. I still need to check how failed tasks are stored there and whether anything else relies on them. A test should pin three things. A wait that runs out clears the failed set. A successful reservation or a still-running wait leaves it alone. After clearing, a previously failed task can be reserved on the next attempt.